When the teletext code page is set to Russian/Bulgarian, page text still shows the character 0x26 as "&". In that code page the position holds the Cyrillic letter "ы", so Russian and Bulgarian pages come out with a wrong character in the middle of words. Under Russian/Bulgarian, 0x26 should read as "ы". Under German, French or no code page it should stay "&". The class documentation should mention this exception.

Right now the page-text builder reads the engine's settings and, when that succeeds, looks up two tables by the code page: `m_National` for the 13 national positions and `m_Letters` for 0x40-0x7F. Nothing after that keeps the code page itself. 0x26 is below 0x40, so the letters table never sees it. It is probably not one of the `NationalPositions` either, so it passes through as "&" on every code page. Putting it in `m_National` would mean widening the positions string that every code page shares. The letters table starts at 0x40. A single Russian-only case is simpler. So I keep the code page in a local `codePage`, defaulting to `ECodePage.Unknow` when the settings can't be read. Then, after the letters check and before the national lookup, I map '&' to 'ы' when it equals `ECodePage.Russian`.

The order matters. Mosaic handling still comes first, so a 0x26 after a mosaic colour stays a block graphic. The letters branch cannot catch 0x26 because it needs c >= 0x40. I also add the exception to the class doc comment. The existing code-page test should put a trailing "&" on the row and assert it becomes "ы" under Russian/Bulgarian. It should stay "&" under German, French and the unknown code page.